The title scene still derives from the old Goe scene base and talks to the old Goe input and patch managers. Most of the shared scene infrastructure has moved to the Briteren-named types: the scene base, the input manager and the patch manager. Other scenes such as the casino and party scenes are being moved onto them too. The title scene has to follow, or it drifts from the rest of the project and will break once the old names go away. Its behaviour must stay exactly the same: back-key handling, hash-list check, asset bundle loading and the debug info panel.

Right now the title scene inherits from GoeSceneBase. It subscribes to GoeInputManager.inputBackButtonEvent in OnEnable and unsubscribes in OnDisable. For everything patch-related it goes through GoePatchManager.Instance:
- WaitLoadFont checks GetLoadingAssetBundleCount.
- The startup coroutine yields on WaitCheckHashList and then calls SetupQueryStringMode.
- It loads each non-empty asset path with WaitLoadAssetBundle.
- It assigns networkErrorDummyWaitTime.
- The debug panel prints GetPlatformPath(string.Empty) as the patch server.
The shared scene base, input manager and patch manager now exist as BriterenSceneBase, BriterenInputManager and BriterenPatchManager. The casino slot, casino entrance and party scenes are switching to them, so the title scene is one of the remaining holdouts.

The approach is a plain rename of those references, with no change to call order or arguments. Each member the title scene uses must have the same shape on the Briteren types. The companion scenes already call inputBackButtonEvent, WaitLoadAssetBundleObject, GetAssetBundleObject and similar members on them, which is encouraging. I still need to confirm on BriterenPatchManager that GetLoadingAssetBundleCount, WaitCheckHashList, SetupQueryStringMode, WaitLoadAssetBundle, GetPlatformPath and a settable networkErrorDummyWaitTime all exist with the same signatures.

I am deliberately leaving GoeDataTableManager, GoeLogManager, GoeUserStatusManager and GalreBexVariable alone. They are not part of this set, and the other scenes keep similar Goe-prefixed managers such as GoeSceneManager and GoeSoundManager2. Keeping some Goe names as aliases or thin wrappers is an option, but it would leave two entry points for the same singletons. That risks one scene subscribing to one event source while another scene fires the other. A clean switch avoids that split.

Order matters in the startup coroutine. The existing comment says the hash list must be checked, and query-string mode set up, before tables and bundles load. After the rename, WaitCheckHashList and SetupQueryStringMode still have to run on the same manager instance that WaitLoadAssetBundle later uses. Otherwise the query mode would be set on a different object.

The back-key subscription in OnEnable and the unsubscription in OnDisable must both point at BriterenInputManager. If only one side moved, the handler would never detach and a disabled title scene would keep reacting to ESC. The base class change also needs a check that BriterenSceneBase declares the same virtual members the title scene overrides, such as SceneInit, if it overrides any.

For testing, I would pin down three things. First, the title flow still completes the hash-list check before table loading and fetches every non-empty asset path. Second, ESC reaches inputBackButtonEvent only while the scene is enabled. Third, the debug panel still shows the patch server path. A compile of the whole project would also catch any lingering GoeSceneBase or GoePatchManager references in scenes I have not touched yet.